This game controller is full of bare numbers and redundant casts that hide what the code means. The default lose-reward percentage is a literal 30, the reset routine zeroes boost-item inventory slots by raw index 0 to 6, the restart path loads scene 0 by number, and several places cast byte, ushort or enum values to int for no reason. Please make these spots say what they mean by using the project's existing named defaults, scene identifiers and boost-item types. Behaviour must not change at all, because saved data and scene loading depend on the exact values.

Right now the controller works, but it is hard to read. `percentLoseReward` starts at a literal `30f`. The reset routine zeroes `userData.inventoryBoostItem` at indices 6, 4, 5, 2, 3, 1 and 0, and nothing says which boost each slot holds. The restart path calls `Application.LoadLevel(0)`. The code also adds `(int)` casts around `mission.idPosition` when it indexes `dicMission` or `newData`, around `ushort.Parse` when it builds a `BattleIconSlot`, and around both sides of the `gameCurState` check against `GameState.GAME_STATE_ACTION_PHRASE`. None of this is wrong, but every one of these spots makes the reader stop and work out what a number means or why a cast is there.

My plan is to rely on names the project already has. The lose percentage becomes `DefaultValues.Default_PercentGetMoneyLose`. The restart loads `(int)SceneId.DeathzoneCity`. Each inventory slot is indexed through `BoostItemType`, cast to int. I prefer this to adding comments next to the literals. Comments drift out of date, but the enums and constants are the real source of truth the rest of the game should already use. If a slot or a default ever moves, code that uses the names follows it automatically.

The important risk is that this only works if the names resolve to exactly the old values. I need to check that `Default_PercentGetMoneyLose` is 30, and that `SceneId.DeathzoneCity` is 0 and matches build index 0. I also need to check the `BoostItemType` mapping, based on the order the old lines used: `DoubleFatalRate` should be 6, `DoubleGold` 4, `DoubleXP` 5, `IncreaseDamage50` 2, `IncreaseFireSpeed30` 3, `NeverReload` 1 and `NoLimitBullet` 0. I will keep the same statement order so the reset reads as it did. If any enum value differs, the reset would quietly zero the wrong slot and leave another boost untouched, so I have to confirm this mapping before I trust the rename.

The casts can go because C# converts these values implicitly. `idPosition` is a byte, and a byte widens to int without a cast, so dictionary lookups, `ContainsKey`, `Add` and indexer writes behave the same. `ushort.Parse` returns a ushort, and that widens to the int the old cast produced. Two values of the same enum type can be compared with `<=` directly, so the `gameCurState` check keeps its exact meaning. The byte narrowing of icon ID and position stays as it is, along with its comment about wrapping above 255. The rule that the last row wins for a duplicate position, and the rule that free-spin arrays always hold three slots, are also untouched.

Nothing outside this file should need to change, because every name I use already exists. I should still search for other spots that use raw boost indices or `LoadLevel(0)`, so the style stays consistent. Those can come later, since this change is limited to one file. I also want to glance at `BattleIconSlot`'s constructor. If one of its overloads takes a ushort, dropping the cast could pick that overload instead of the int one. In that case the cast should stay.

A test should pin down that nothing behaves differently. It should check that the default `percentLoseReward` is still 30. It should run the reset routine on an inventory with every slot set to a nonzero value and confirm that slots 0 through 6 all end up at 0. It should check that the restart loads build index 0. For the mission paths, it should parse saved data that repeats a position and confirm that the last row still wins, keyed by the same integer position as before.